The "OPEN" button on the white valute pair group control is named with a typo. The field and its designer Name string read "btnOpenGorup" instead of "btnOpenGroup". The same misspelling runs through the code that colours, enables, hides and tooltips the button, and through a UI test that finds the button by name. A few nearby identifiers and comments carry similar typos. Please correct the spelling everywhere it appears, so the names read correctly and are easy to search for. The button's look and behaviour must not change.

The designer code for WhiteValutePairGroup declares a Button field called btnOpenGorup. It creates the button, anchors it top-right, gives it the flat MenuHighlight styling and "OPEN" text, and wires its Click to Buy_Click. It sets its Name property to the string "btnOpenGorup" and adds it to the control's Controls collection. The misspelling is only in the identifier, the Name string and a section comment. Nothing about layout or behaviour depends on it, so this is a pure rename.

The risk is that the identifier is shared beyond this designer file. The control code-behind classes reference btnOpenGorup in many places. They use it in SetValutePairData, SetToolTipForOpenButton, SetButtonsTextAndColor, the edit-visibility toggle, and EnableBuyButton/DisableBuyButton. One class appears to declare its own private Button btnOpenGorup field and has its own InitializeComponent, so it needs its field renamed as well. Because these are partial classes, or at least sibling controls, renaming the field in one place without the others breaks the build. I'll rename every reference in the same change and let the compiler catch any I miss.

The Name string is the more subtle part. The compiler won't flag a string. A test in Tests.Program looks the button up with Find<Button>(window, "btnOpenGorup") and calls PerformClick. If I change the designer's Name to "btnOpenGroup" but leave the test string, Find no longer matches and the test fails at runtime. So the test lookup has to change to "btnOpenGroup" too. I'd also search the whole solution for the old spelling, in any remaining string lookups, resource files and .resx keys. A designer .resx might key on the control name for localizable properties, and that probably needs a look.

I'm keeping the scope to spelling fixes rather than also renaming the button for what it does, say to match Buy_Click or the EnableBuyButton naming. That would widen the change and mix intent with cleanup. The other typos I'm fixing are of the same kind. NewOrderFromGorupForm_Load becomes NewOrderFromGroupForm_Load in WhiteOrderFromGroupForm's designer. The handler method it points to must be renamed in the same change, or the Load wiring won't compile. In the shortcut-pair shifting code, deltedPairHeight becomes deletedPairHeight, the "delted" comment is fixed, and the addingdPair parameter becomes addingPair. I'll rename every use of these locals and parameters inside their methods. Names I leave alone include Valute, Buy_Click and smallCloseButton1. They are unusual but not clear misspellings, and changing them adds churn.

Edge cases are few. The button keeps TabIndex 0, the same location, size and anchor, and the Click handler is unchanged. I'm not changing its position in the Controls.Add sequence, so z-order stays the same. Tooltip text and localization phrase keys such as GroupShortcutPhrases.ClickToOpenGroupOfOrders are unaffected. If anything serializes control names, such as saved layouts keyed by Name, that would change too, but nothing suggests it does. Still, a quick search for persisted control names is worthwhile.

For testing, the existing integration test is the real check. It must find "btnOpenGroup" by name, click it, and still see the expected orders queued on the terminal. That confirms the designer Name string and the test lookup agree and the Click wiring survived. A full solution build confirms every field reference and the renamed Load handler resolve. A final grep for "Gorup", "delted" and "addingd" should come back empty.